Reading the primary and secondary integer values from the second archive table does not work as it should. The code looks up columns by fixed names that do not match the columns the table actually carries, such as the maintenance window's sort choice. Both read methods and the feature check that depends on the same column should find the right columns.

Today `ReadPrimaryIntValue` checks `ArchiveTable2.Columns.Contains("Key_Role")` and, if that column exists, returns the int in it from `Rows[0]`. Otherwise it takes its else branch. `ReadSecondaryIntValue` does the same with "Key_Type". The `(ViewModes.FeatureKind)9` case in the switch also reads "Key_Role" from the first row, but only when the left side of the `&&` is true. Because the literal names are wrong, the Contains checks probably fail and the methods quietly take the fallback path. The feature case reads the wrong column, or throws if it is missing.

Other text in this codebase comes from a lookup such as `TextLookup.Get`, so I will use the `ResourceStrings.jj` lookup here as well. The primary column comes from `jj(-103275545)` and the secondary from `jj(-103275530)`. I will not add a new constant. The same id has to appear in the Contains guard, the Field read and the feature case, so the guard and the read can never point at different columns. The inline comment needs rewording so that it names the sort-choice column instead of Key_Role. The feature case still needs at least one row and an int column, exactly as the comment says, and nothing else about it changes.

Tests should cover three cases. With a table that has the looked-up column, both read methods return the first row's value. Without it, they take the else branch. The feature-9 result should track that same column.